The storm methods are misspelled "Strom" instead of "Storm": NewStromPosition and UpdateStrom, and a comment repeats the typo. This makes the code harder to search and read, and it is inconsistent with the rest of the storm code (stormDirection, stormCue, stormMovementTimer). The methods and references should be spelled correctly, with storm behaviour unchanged.

Two public methods carry the transposed spelling, NewStromPosition and UpdateStrom. The game loop calls NewStromPosition right after ChangeStormPosition when the movement timer fires, and the storm start routine calls it once after playing the intro and loop cues. Everything around them uses "storm" correctly: stormDirection, stormCue, stormMovementTimer, newStormPositionX. So anyone searching for "Storm" misses these two methods.

I'm renaming the methods rather than adding correctly spelled wrappers. Wrappers would leave two names for the same thing. The typo also sits in a comment near the reset of newStormPositionX and newStormPositionY, and I'll fix that too. Both methods are public, so I still need to search the whole project for callers of UpdateStrom and NewStromPosition. Nothing else in this file should be affected. No behaviour changes, so the check is simply that the build succeeds and the storm still starts, moves and plays its cues as before.